When the docked content panel is dragged to sit at an offset along the main window's edge, for example 60 px lower, and that panel is then clicked to activate it, the offset is forgotten on Mono. Moving the main window afterwards should keep the content at the offset the user chose.

Today GrabMeViewer_Activated does only one thing. If bMinimized is set and the window is no longer minimized, it calls GrabMeViewer_Resize, because Mono raises no Resize when a minimized window is restored. The snapped offset between the main window and the content is probably recorded by SetPosition. On Windows that probably happens through WM_MOUSEACTIVATE when the panel is clicked, but Mono never sends that message. So the offset set by the last drag never gets recorded before the main window moves, and the content jumps back.

Activation is the one event both platforms deliver, so I'll call SetPosition there. I'll do it in an else branch, only when not bMinimized, so that the restore path keeps running Resize alone and no stale geometry is recorded while the window is minimized. I should still check that calling SetPosition on Windows, where it probably already ran, does no harm. The test snaps the content 60 px lower, raises OnActivated, and moves Main.Top by 20. It then checks that Content.Right equals Main.Left and that Content.Top equals Main.Top + 60.